The synthetic trade wave used by the tests runs on as one continuous clock, so longer runs spill past the session close and into the night. Trades should stay inside a 06:30–13:00 session and resume at 06:30 the next day, so tests can rely on realistic day boundaries for daily-limit and time-window checks.

Right now the wave generator builds its prices and hands them straight to Path with a default start of 06:30 on 2024-03-04. I assume Path spaces the timestamps evenly, so a run of many thousands of trades drifts straight past 13:00 and on through the night. Tests that reason about days, such as the daily loss limit resuming the next day or entries staying inside a Start/End window, then see trades at times no real session has.

I'll keep Path unchanged and post-process its result instead. Whenever a trade's time of day passes 13:00, I add to a running offset the gap from that time to 06:30 the next day, so later trades keep their relative spacing. Each trade is rebuilt with its price and volume kept. The check is strictly greater than 13:00, so a trade at exactly 13:00 stays. A test should pin down that no trade falls outside 06:30–13:00 and that a long wave spans several dates.